When a resolution quality is saved, the next start of the title screen does not apply it. The screen keeps its default size until the settings panel is opened. The saved quality should take effect at boot, so players get their chosen resolution straight away.

The title scene setup builds the system settings panel, `system`, with its language, close and resolution buttons, and it attaches the ResolutionManager to that panel object. The panel is hidden until SettingButton is tapped and hidden again on close, and the components of an inactive GameObject do not wake or update. The persistent SettingManager probably calls into the ResolutionManager each frame to apply the saved mResolutionQuality, so at boot it finds nothing initialised and the saved size is never applied. I will create the always-active "SystemSetting" root before the ResolutionManager and add the manager there, beside the SystemSettingManager that already sits on it.

The four resolution buttons stay children of the panel and are still wired into the manager's bLow…bVhigh fields, so the panel looks and works as before. Keeping the whole panel active is not an option, because it has to stay hidden. A test should save Low, start the game, and check three things: the quality is Low, Screen.width is 800, and SettingManager has disabled itself. A second test should open and close the panel to show it still works.